On the economy page of a project with a thermal system, the price change fields for heating and for the heat pump tariff show a bare number with an empty unit. The demand tariff's price change row beside them shows its per-year unit. The two heating rows should show the same unit so users can read the values consistently.

The page load fills heatingPriceChangeEditor and heatPumpPriceChangeEditor from the stored fractions scaled to percent. It never sets text on labelHeatingPriceChangeUnit or labelHeatPumpPriceChangeUnit, so those labels stay empty. The demand price change row next to them does carry a unit through labelDemandPriceChangeUnit. The simplest fix is to set both heating labels in the same load block, using a leading space plus Properties.Resources.RS_Jahr. That probably matches how the demand label is built, and the test will confirm it. Because the text comes from the resource string, localization is preserved. I would not hardcode the text in the designer, since that would bypass the resource.

The heat pump label should get its text regardless of WaermepumpenTarifVorhanden. Only the editors are enabled or disabled by that flag. The test should build a project with SystemTypeId.OnGridPVWithThermal, call LoadPage, and assert that both heating labels equal the demand unit label's text. It should then reset ProjectController.PMC.